Some local names and casts in this file make the code harder to read than it needs to be. FindUSBDevice keeps its result in a vague `flg` variable, and the device-change queue gets a redundant `(int)` cast on a literal. I want clearer names and no needless casts, with the behaviour left exactly as it is, so maintainers can follow the USB detection logic at a glance.

Right now the constructor and CheckALVERO_010 both push `(int)1` onto `device_change`. The literal is already an int, so the cast only adds noise. Removing it cannot change the enqueued value or type. In FindUSBDevice, the local `flg` starts false and turns true when a management object's Caption exactly equals `devName`, and then the loop breaks. The name says nothing about what it means, so I'll rename it to `isFound`. The WQL escaping of backslashes and single quotes, the exact-caption check, the break, and the `moc.Dispose()` call all stay as they are.

This is a readability pass, in line with similar renames elsewhere, such as `flag` becoming `isListed` and `tmp` becoming `fileType`. I'm only renaming and dropping casts; I'm not restructuring. A test only needs to pin down that FindUSBDevice still returns true for an exact caption match and false otherwise. It should also confirm that the queue still receives 1.